Wizard pages that add navigation buttons such as Repeat or Cancel have to pass explicit visibility and enabled predicates even when they want the default behaviour. That makes call sites noisy and inconsistent with the other button helpers. Callers should be able to omit these predicates when the defaults suit them.

AddRepeatNavigationButton and AddCancelNavigationButton in the wizard navigation view model require isVisibleFunc and isEnabledFunc on every call. The base wizard step already calls the forward button helper with null for the visibility predicate, so null is evidently an accepted value for these parameters. I'm therefore making both predicates optional with a default of null instead of adding extra overloads. Overloads would only duplicate the body of each method. Overloads also sit awkwardly next to the existing forward wrapper, which I am also giving defaults.

Before relying on this, I still need to check how each button treats a null isEnabledFunc, since the defaults now pass null for it as well as for visibility. Most likely null means always enabled, but that should be confirmed. The wider cleanup also defaults IsError to true in AssignErrorMessage and lets UpdateWizardNavigation be called without sender or event args. Existing calls that pass every argument keep compiling. A test should add Repeat and Cancel buttons with only the action and assert that each button is visible and enabled.